The areaunit record loader and saver are hard to read and review. Their locals carry generic names like str1 through str5 and num1 through num4, so anyone checking field order, the optional leading "areaunit" keyword, or the factor validation has to trace each variable by hand. The same cleanup is under way for the datum and geogtran record handlers. The areaunit handler should name every value for what it holds: display name, plural, abbreviation, factor, reference code, field offset and delimiters. Behaviour must not change, because existing database text has to load and save exactly as it does now.

Today load splits the line on commas and decides whether the first field is the "areaunit" keyword. If it is, num2 stays 1 and shifts every field index by one. It accepts either 3 + num2 fields, which carry only code, name and factor, or 7 + num2 fields, which also carry display, plural, abbreviation and refcode. Any other count returns null. The code macro must report the 67108864 type bit, and a factor that parses to zero or less also rejects the record. save writes the same fields back. It adds an uppercased keyword prefix unless opts bit 4 is set, and it uses a compact or a line-continued delimiter depending on opts bit 2.

Nothing here is functionally broken. The trouble is that str1 through str5 and num1 through num4 say nothing about what they hold. In the short form str1, str2, str3 and num1 keep their null and 0 initial values, and that matters, but nothing in the names shows it. I am renaming the same way as the datum and geogtran handlers so these files read alike. num2 becomes offset, str4 becomes factorText, str1, str2 and str3 become display, plural and abbr, num1 becomes refcode, num3 becomes code, str5 becomes name, and num4 becomes factor. In save, str1 becomes prefix, str2 and str3 become delim and delim2, str4 becomes keyword, and the result becomes line.

I am deliberately not restructuring anything. It would be tempting to merge the two branches, since both read factorText from offset + 2, or to replace the long save concatenation with a format string. But the goal is a pure rename that can be checked mechanically, and changing the expression shape risks subtle differences. One example is the (object) boxing of mRefcode in the concatenation, which I am leaving alone. Keeping the structure identical also keeps this handler parallel with the datum file, which has the same prefix, delim and delim2 layout.

The edge cases to keep intact are these. The short form must still leave display, plural and abbr null and refcode 0. The check against the 67108864 bit must still come before the name is read. The factor rejection must stay "<= 0.0", so zero and negative values are refused, and so is unparsable text, provided PeConvert.atod returns a non-positive value for it. That last point is probably true given the existing comment, but I have not confirmed it. The order of the field indices, offset through offset + 6, has to match the old num2 indices exactly. On the save side, the delimiter choice must still depend on opts bit 2 and the keyword prefix on opts bit 4.

No other code should need to change. Every renamed variable is local, and the method signatures, the PeFactoryObjAreaunit fields and the calls into PeDBobjeditUtils, PeString and PeConvert stay the same. Other objedit handlers that still use numbered locals could get the same treatment later, but that is separate work.

A test should round-trip both record shapes, with and without the leading keyword. It should confirm that a short record loads with null display, plural and abbreviation and a zero refcode, and that a zero or negative factor returns null. It should also check that a wrong field count, such as 5 + offset, is rejected. For save, it should compare exact output strings under all four combinations of opts bits 2 and 4, so any accidental reordering of fields or delimiters shows up at once.